The aging analysis report (帐龄分析) prints every grid row onto a single page, so a long table has its rows past the bottom margin lost instead of flowing onto more pages. The printout should continue onto further pages, with column headings repeated on each, and the preview should show exactly what prints, with nothing drawn into the top margin. Users with many aging brackets currently cannot get a complete printout.

The existing preview test opens a window with Window.Saved, clicks PrintViewButton to capture the PrintDocument, prints it through a preview controller, checks the document name is 帐龄分析, and asserts exactly one preview page. That only covers a short table and says nothing about where content lands. The page handler is being reworked to repeat the fixed header rows and carry on from the first unprinted data row on the next page, breaking at MarginBounds.Bottom. It is also changing how it sets drawing units: the point scaling becomes print-only, and the Graphics state is saved and restored around each page. The test has to cover both behaviours.

I'll pull the capture-and-preview logic out into a helper that takes the data string and returns the preview pages, keeping the document-name assertion inside it. The saved data should still yield a single page, and its image should have no dark pixels in the first 100 rows. The comment assumes 100 pixels per inch, so that band is everything above the 1-inch top margin, and "blank" means a red channel above 128. For overflow I'll build XML with sixty GridDataTable brackets. That is probably far more rows than fit on one page at the measured row height, so the preview must have more than one page. I'm asserting only "more than one" rather than an exact count so the test doesn't depend on font metrics. The test needs System.Drawing for Bitmap.